When the photo sorter runs in replace mode and the chosen source folder lies inside the destination, a photo that already sits in its correct dated folder is deleted and lost. Sorting in replace mode should leave such a photo untouched and still finish normally.

In the replace branch, the sorter deletes whatever file exists at destpath + "\\" + fn and then builds the destination path, probably so the move that follows can overwrite it. When the source file being processed is that very file, the delete removes the only copy and the move has nothing left to move. This happens when the source is a subfolder of the destination, such as the year folder "2008" under dest. The fix is to compare Path.GetFullPath of the target with oFile.FullName, ignoring case because Windows paths are case-insensitive, and skip the file with continue when they match. Catching it at this point is more direct than filtering source folders up front, and it covers only the case where the file really is already in place.

A test should put a dated photo at its expected dayFolder location, sort from Path.Combine(dest, "2008") into dest, and check two things. The only message should be Done, and the file at dayFolder\a.jpg should still hold the original bytes.